A workflow's Report step that fills a PDF template from a data item goes wrong when the form contains a field that does not match any property of the item. The fill code says such fields should stay untouched and writable, but the lookup it uses does not quietly report the property as absent, so a form with an extra field does not come out as promised. A similar property-name lookup in the common client views has the same weakness. Templates with extra fields need to work: matching fields filled and read-only, the others left empty and editable.

In the runtime PDF filling, each form field name is looked up on the data item with `di[fld]`, and the code then checks `dip != null` to decide whether to fill the field and lock it. The comment right above says fields with no matching property stay untouched and writable, so the null check is clearly meant to be the path for unknown names. The single-argument indexer probably does not return null for a name the item lacks. It may throw, or it may do something else that never reaches the null branch. Either way, a template with a free-text field such as a "Note" box breaks what the comment promises. The collecting loop in the common client views does the same thing with `di[d]` over a list of property names, followed by the same `prop != null` check.

The narrow fix is to use the two-argument indexer with `false` at both sites, `di[fld, false]` and `di[d, false]`. As I understand it, that form returns null for an unknown name instead of taking the default path. This keeps the existing null checks meaningful and changes nothing for names that do match. I prefer this to wrapping the lookup in a try/catch or checking the property list beforehand. The indexer already has a mode for this, and the calling code is already written as if it used it. I still need to confirm what the single-argument indexer does for other callers. That default should stay as it is, because other code may depend on it.

The edge cases are the mixed ones. A form where some fields match and some do not must fill and lock the matching ones and leave the rest alone, with no value and the read-only bit clear. Field matching is by full field name, so a field whose name matches a property still gets filled and locked exactly as before.

For the test, I'm extending the existing print-view test instead of adding a separate one, since both reports run against the same shipped install and the same stored customer. I'll rename it to cover both outputs and share a single scope that holds the customer as `c` and a PDF template as `t`. The HTML Print report keeps asserting "Fjord Fish" and "Bergen". Then a Report named Document runs with Format `application/pdf` and a Template expression pointing to `t`, and returns bytes. To build the template I need a small helper that creates a one-page PDFsharp document with a text-field widget for each name. Each widget is registered as an indirect object and listed in both the page's /Annots and the catalog's /AcroForm /Fields.

The test should reopen the output with PdfReader and map each field's /T to its /V and to bit 1 of /Ff. Name should read ("Fjord Fish", 1), City ("Bergen", 1), and Note ("", 0). This proves the matched fields are filled and read-only, and that the unmatched field neither breaks the report nor gets changed.